Reading properties back from their text form goes wrong in two ways. Real values such as float[1.5] are only read correctly when the machine's culture uses a comma as its decimal separator, so under en-US they come back wrong or fail to parse. Strings containing percent-escaped characters (a%3Bb) come back still escaped instead of as "a;b". Text encoding and decoding should round-trip under any culture, including strings with separators and brackets.

For PropertyKind.Real, the text decoder currently swaps '.' for ',' and calls double.Parse with the current culture. That only works where ',' is the decimal mark. Under en-US, "1.5" becomes "1,5", which the culture probably reads as a group separator, giving the wrong number or an error. I'll do the opposite. I'll normalise any ',' to '.' and parse with CultureInfo.InvariantCulture, so values written with '.' always parse. Text already written with a comma, which is what the old code expected, stays readable.

For PropertyKind.String, and for Constraint (which comes back as a plain PropertyString), the remaining text is used as-is. Values containing ';', '[' or ']' would clash with the surrounding syntax, so the text form probably carries them percent-escaped. I'll pass them through Uri.UnescapeDataString. The encoder side still needs a look to confirm it escapes these characters, and '%' itself, consistently. Otherwise a literal "%3B" in a value would be altered on decode.

Tests should run under en-US and check three things. float[1.5] should give 1.5. string[a%3Bb] should give "a;b". A Properties value holding "a;b[c]" and 1.5 should survive encode-to-text and parse-back unchanged.